The Sudoku main form has a context menu field for the board called `TableContextMunuStrip`, and "Munu" is a typo for "Menu". The misspelling appears in the field declaration, in the designer's Name string and comment, and everywhere the form code uses the menu. This makes the code harder to search and read. The field should be spelled correctly everywhere it appears, and the board's right-click menu should behave exactly as it does now.

The context menu strip is created in InitializeComponent, where it gets the Name "TableContextMunuStrip" and a size of 61 by 4. It is declared as a private field, and the form logic uses it in three ways. It is assigned to `sudokuControl.ContextMenuStrip` on reset. It is cleared in MyInit, which runs on every size change and load. It is then given `WriteCandidateItem` and `RemoveCandidateItem`. The only problem is the misspelled identifier. There is no behavioural fault.

I am doing a straight rename rather than adding an alias or a property over the old name. An alias would keep the typo alive. The field is private, so nothing outside the form can depend on it. The rename has to cover the designer file (the field, the construction, the comment banner and the Name string) and every use in the code-behind. The Name string matters because the WinForms designer keys components by it. Leaving it misspelled while the field is renamed would confuse the designer the next time it regenerates the file.

Further files are changing as well. I still need to check for any other references, such as a .resx entry keyed on the old component name or another event hookup that would fail to compile or would quietly lose a setting. A full build catches any missed code reference. A quick check should confirm that right-clicking the board still shows the write-candidate and remove-candidate submenus. It should also confirm that after a size change the menu still has only those two items, with no duplicates.